The check that state-only side experiences report no win of their own does not yet cover the dragon chili. I want it to cover the case where the machine enters free spins, a spin ends, and free spins then end without a chili. Each display should finish and report a zero win, and the big dragon should sink back to where it started. A hang, a claimed win or a dragon left raised would go unnoticed today.

The test already checks that several displayers, such as Race and MachineFirstTimeExperience, claim only their own win. The dragon chili is not in it. Its displayer gets a DragonChiliSideExperienceWin flagged SwitchToScatterAnim when free spins start and one flagged SwitchToNormalAnim when they end. The ending can come with no chili at all, and I want a display in that case to still complete.

I build the DragonChiliAnimator the way the machine prefab probably holds it. The GameObject stays inactive until reelsBackground, warnningSign, bigDragon and its flameObject are set, so setup code that runs on activation sees them. warnningSign gets a SpriteRenderer, since the animator probably tints or fades it. bigDragon is a DragonChiliBabyDragon parented under the animator's object. I add a DragonChiliDisplayer to the machine and point it at this animator. Then I play the sequence: enter, run the loop for four seconds, call DisplaySideExperienceOnSpinEnd, exit, and run four more seconds. Both wins carry null data, which matches an exit without a chili.

The test should pin down three things. Both callbacks fire, each with zero, in the list that collects them. The big dragon's world y is back to 0 within three decimals, so the rise and the sink both happened. I use real loop time rather than stepping the animations by hand, because the timing is part of what I want to cover. If the animations need longer than four seconds, the wait is the first thing to look at.